GetAllAssetWithPerson drops an asset when the first person linked to it has no Norrelin, even if another linked person has one. The report should include such assets and show the first person who has a Norrelin, together with that person's first Norrelin.

Right now the query takes `Person_tb1.FirstOrDefault()` for each asset, whatever that person's Norrelin records are. It then takes that person's first Norrelin and filters out rows where it is null. So if the first linked person has no Norrelin, the whole asset disappears, even when a later person in the collection has one. The doc comment says only assets whose holder has a Norrelin are returned. The real behaviour is stricter and depends on which person happens to come first.

The fix is to pick the first person who has any Norrelin, using `FirstOrDefault(p => p.Norrelin_tb.Any())`, and to reword the summary to say "such person". I don't want to flatten over every person. That would give several rows per asset and break the one-person-per-asset contract. I still need to check what happens when no linked person has a Norrelin. In that case `person` comes back null before `Norrelin_tb` is read. A test should cover an asset with two people where only the second has a Norrelin, and expect that person and their first Norrelin in the result.